The serial dump and flash routines are hard to read. Acknowledgement bytes are cast into locals that nothing uses. Read lengths go through one-off aliases that duplicate the value the wait loop checks. The GBA ROM size detection uses names like `saftermath`, `saftermathString`, `saftermathInt`, `sabyte` and `sastring` that say nothing about what they hold. I want these routines cleaned up so the names describe the data and the leftovers are gone. The bytes sent to and read from the cartridge reader must stay exactly the same, so that later fixes to the dump logic are easier to review.

Every write loop in these routines does the same handshake. It sends a block with `myport.Write` and then waits for a single acknowledgement byte with `myport.ReadChar()`. The result goes into `char idk`, which is never read. The call matters because it blocks until the device answers and consumes that byte. The local does not matter. I keep the `ReadChar()` call as a bare statement so the handshake is unchanged. Dropping the call would let the host overrun the device, so it stays.

The read paths have a similar leftover. Before each `myport.Read`, a local such as `enviar`, or `buffer` in the GBA SRAM dump, is set to the chunk size: `dumpIncrement`, `incomingIncrement`, or the literal 512. The busy-wait just above already compares `BytesToRead` against that same value, yet the read takes the alias. Passing the value directly makes the wait condition and the read length visibly match. Someone changing one will then see the other. The comment on `buffer` about the 2.2 chunk-size increase describes `incomingIncrement` itself, so it loses nothing by going.

In `dump_GBA_ROM` the size logic has three outcomes. The user can type a size in MB. The four-character game code at bytes 172 to 175 of the first chunk can be found in `Properties.Resources.gba`, and two digits are read after it. Or, failing that, the cart is probed by comparing alternating chunks until two match, capped at 32MB when `i` reaches 32505856. I rename the flag to `sizeProbed`, because it is set only on the probe paths. The MB text from the input box or resource lookup becomes `sizeMbText`. The byte count becomes `sizeBytes`. The code bytes become `gameCodeBytes` and `gameCode`. The later branch that picks between `sizeBytes / 1024 / 1024` and `Convert.ToInt16(sizeMbText)` then reads as what it does.

One scoping detail needs care. In `dump_GBA_ROM`, `enviar` is first declared near the header read and reassigned inside the probe loop before the even/odd reads. Both uses have to go together, or the reassignment is left pointing at nothing. I also considered pulling the write-then-acknowledge and wait-then-read patterns into helpers, since they repeat many times. That would change control flow in several routines at once and make this harder to check, so I keep this to renames and removing dead locals.

The same kind of leftover exists in other files, and I tidy those in the same pass. `(int)(0x8000)`-style casts on hex literals assigned to `numOfBanks32KB` go. The `size` aliases duplicating `chunk` go. A one-use `bool flag` in front of the `playsound.Checked` test goes. None of these change values. The literals are already `int`, and the negation moves straight into the `if`.

Nothing should behave differently. Every `Read` should request the same count at the same offset, every block should still wait for one acknowledgement byte, and the size chosen for a GBA dump should be identical for the same cart. A test should pin that down. Recording the bytes sent to and read from a stub port for a GBA ROM dump should give the same sequence before and after. That covers all three size paths: typed, resource lookup, and probed, including the 32MB cap. The project should also build without new warnings, which confirms that no renamed identifier was missed.